The help-link test's log checks are loose. The NullReferenceException check also looks at the last line logged before the click, so older output can satisfy it. The final check only compares line counts, so new log text added without a new line passes. Each check should look only at what the click itself logs.

Right now the test records how many lines Gui.LogText() has before the untagged click. After the click it joins the new lines starting at index intBefore - 1, which includes the last line from before the click. If an earlier test left "NullReferenceException" on that line, the assertion passes without the click logging anything. Later, the tagged click and the ShowHelp call are checked only by comparing line counts. Anything added to an existing line, or any new entry without a trailing newline, goes unnoticed.

I'll save the full log text before and after the failing click. The exception check will search only strAfter.Substring(strBefore.Length), which is exactly the new text. The final check will require the log to equal strAfter character for character. That pins down the real intent: the tagged link and ShowHelp with "Connect" log nothing at all. Both checks depend on LogText only ever growing by appending. I still need to confirm that, because trimming or rewriting the log would break the Substring offset.